Several file and Excel helpers misbehave. Saving a byte array over an existing, longer file leaves the old trailing bytes, so the file is corrupted. The export that starts with an optional sheet setting computes its row position differently when that setting is given, so the layout no longer matches the plain case. When an Excel operation fails partway, the Excel process is sometimes left running or cleaned up twice. Saved files should contain exactly the new data, the export layout should be consistent, and Excel should be shut down exactly once whether or not an error occurs.

The byte-writing helper opens the target through FileInfo.OpenWrite. That opens an existing file without truncating it, so writing a shorter array leaves the tail of the previous contents. Opening with FileMode.Create and FileAccess.Write gives a fresh, truncated file each time while still creating it when missing. The rest of the helper can stay as it is: the length check, Write, Close and returning true.

In the export routine, q starts at row_n + 5 and is lowered to row_n + 4 whenever excelsheetset is non-empty. That special case makes the row q points at depend on whether a sheet setting was passed, which probably puts content one row off from the plain layout. I want q to be row_n + 5 in every case, so I drop the conditional instead of trying to adjust the other row arithmetic that depends on it. Where q is used later in the routine still needs a look, to confirm that row_n + 5 is correct with and without the setting.

In the DataSet-loading method, the catch block calls ax.Quit() and then Kill(ax). After the try/catch the method runs Kill(ax) again whenever ax is non-null. So on the error path Kill runs twice on an app that has already been quit and killed. How Kill behaves in that case is unclear to me, and calling it a second time is pointless anyway. Setting ax to null right after the Kill in the catch lets the later check skip it. Quit still runs before the null check in the catch, and I leave that unchanged.

The method that rewrites columns as text declares excelApp inside the try. If Open or any cell access throws, the catch only shows a message and the Excel process keeps running. I move the declaration above the try, starting as null, and kill it in the catch when it exists. For the method that reads shuju, the Kill is at the end of a straight-line body, so any exception skips it. Wrapping the body in try/finally with the Kill in the finally makes sure cleanup always happens. The reads and Quit stay inside the try, and the return comes after the finally, so the value is only returned when no exception occurred. Kill will then run after Quit on the success path, just as it does today.

Tests should check three things. Writing a short array over a longer existing file must leave a file whose length is exactly the array's length. Export with and without a sheet setting must place content on the same rows. Forcing an error in each Excel method, for example with a missing sheet name or a bad path, must leave no stray EXCEL process behind.